A database repository's settings give no way to show or compare its connection string without exposing the password. Tools that list or match database repositories need a password-free form of the connection string, so credentials never appear on screen and two entries that differ only in password match.

Today the configuration class holds a ConnectionString and an Encrypted flag, both plain XML-serialized properties. Any caller that wants to show the connection or check whether two repositories point at the same database has to use the raw string, password included. I want a read-only property, marked XmlIgnore so the stored file does not change, that rebuilds the string without the credential. My plan is to split on ';' and take each key as the text before the first '=', trimmed and lowercased. Entries whose key is "password" or "pwd" are dropped, and so are empty segments. Every kept part is trimmed and ends with ';'.

A null ConnectionString should give an empty result. Quoted values that contain ';' will split wrongly, and I accept that. Tests should cover both password spellings in mixed case, spaces around keys, a trailing ';', and a null input.